Dungeon results and the player's dungeon records go nowhere today. When the server sends the player's dungeon records, the dungeon windows that look up a record by dungeon group still find nothing. The attempts left, best exp and cleared state never show. Finishing a dungeon floor is no better. Neither a win nor a loss brings up the floor result window, so the player never sees the time, rating and rewards of a clear. A loss is also not reported to the dungeon model. All three server replies should reach the model and the result window so a dungeon round ends the way players expect.

This dungeon logic class registers reply handlers once in F_Init. Today it covers the lost tower, twilight temple, magic hollow, the sacred-city panels, tower defense monsters, the endless challenge panel and elite success (700039). It registers nothing for message 700028 (the player dungeon records), 700063 (dungeon success) or 700065 (dungeon failed). Those replies arrive and are dropped. The model's V_DungeonRecord stays empty, the windows that call F_GetDungeonRecordByGroupId get nothing back, and WinMagicHollowDone is never opened for a normal floor result.

For the records I will register 700028 with ResLoadPlayerDungoenMessage; the type name is spelled that way and I have to match it as it stands. The handler treats the message as the whole list, not a delta. It clears V_DungeonRecord and then stores each bean under its q_group, because the windows look records up by group and not by dungeon id. If two beans ever share a group, the later one wins. That seems acceptable for a per-group record. Clearing first means a record the server stops sending does not linger from an earlier load.

For the result I will follow the pattern the temple result handler above already uses. If the window is already up, F_GetWindowByType returns it and I call it directly. Otherwise I open it with F_ShowWin and fill it in the open callback, checking the cast for null. I considered always calling F_ShowWin. An already-open window may not get the callback again, though, and a second result could be lost, so checking for the existing window first is the safer route and matches the neighbouring code. Success goes to F_ShowSuccess with the whole message, since it carries time, rating and rewards. Failure only needs the dungeon id, which I pull out before the closure so the delegate captures an int and not the message.

On failure, the model must also hear about it. F_DungeonFail on DungeonMgr's V_Model runs before the window is touched, so listeners react even if the window fails to open. Success has no matching model call here. Whatever the model does on a win probably comes through other messages, and I should confirm that rather than invent one. The model types live in MU.Scence.Battle.Model, so the file needs that using. The class summary should also list the records and the floor result window with its two message ids, so the routing stays documented.

Other pieces must exist for this to compile. WinMagicHollowDone needs F_ShowSuccess and F_ShowFail. EM_WinType needs WinMagicHollowDone. The model needs V_DungeonRecord keyed by group, plus F_DungeonFail. These need a look in their own files. The message classes must also be registered with these ids in the net layer so the pool decodes them.

Tests should deliver a records message with beans for a group and check that the group lookup returns them, and that a second load replaces the first. They should deliver a success message and wait for WinMagicHollowDone to appear with the time, rating and reward labels filled. They should deliver a failure, both with the window closed and with it already open, and check the window shows the failure and the model has registered the loss. A table-backed dungeon such as a group with two attempts and a rating rule would make the labels checkable against real data.